The command-driven test harness can find objects, fake collisions and set input axes, but it cannot change a component's public field on an object. Scripted scenarios therefore can't adjust per-object configuration, such as enum modes or numeric tuning, before they exercise behaviour. Scripts should be able to set such values by naming the object, component type, field and value.

The Run dispatcher switches on the first word. It already has cases such as "collide", which uses Find to fetch objects and sends OnCollisionEnter, and "axis", which writes into ETCInput.axes through Number. I want a "set" command whose words are the object name, the component type name, the field name and the value. I match the component with GetComponents<Component>() against GetType().Name, so scripts use the plain class name. Then I look up the field with GetField. If no field has that name I throw an ArgumentException naming it, because a null FieldInfo would otherwise fail later with an unclear error. A missing component makes First throw on its own.

Text needs converting to the field's type. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture, matching how numbers are parsed elsewhere. This only covers public instance and static fields of IConvertible types. Properties, private fields and vectors are out of scope. Tests should pin down setting an enum field, setting a float with a decimal point, and the error for an unknown field.